The startup model in DemarrageModel calls RecupererMAJAppuis and IsSauvegardeNecessaire unqualified. Those routines now live in their own classes, GestionMAJAppuis and GestionBaseSDF, so the unqualified calls no longer resolve and the build breaks. Startup must again fetch reference data and run the automatic backup check, with unchanged behaviour.

At startup, DemarrageModel fetches reference data when AppuisARecuperer is set, passing MessageLog and raising MessageChanged and MessageClosed around the call. SauvegardeBaseAutomatique shows its message only when IsSauvegardeNecessaire() returns True. Both helpers were reachable as bare names, probably through a module or a shared import. They are now shared members of GestionMAJAppuis and GestionBaseSDF, so the bare names probably no longer resolve. The minimal fix is to qualify each call with its owning class. Adding an Imports for those classes or keeping wrapper methods behind would also work, but it would hide where the work happens.

Nothing else in the control flow changes: same conditions, same messages, same order of events. I still need to check other call sites in the project that use these names unqualified. A test should confirm that startup still raises MessageChanged and then MessageClosed around the fetch, and that the backup message appears only when a backup is needed.